Tests that start the whole app on the phone, as a user would, leave the framework in a changed state afterwards. Static handlers wired up by the app stay attached, the GPS controller keeps the app's request handler, and the current activity and navigation controller can stay pointed at the app's. Later tests in the same process then react to handlers they never set up. The bare phone test session already cleans up after itself. Starting and closing the full app should leave the framework just as clean, including the GPS controller's handler.

Today PhoneSession does the cleanup itself. When it is constructed, it goes through the static fields of BaseNavigationController, DialogController, InteractionController, LoadingStatusController and Zaldenia.Core.Common.Debug. It keeps the value of every field whose type is a Delegate, and it notes BaseNavigationController.Instance. On Dispose it stops the phone, clears BaseApplication.CurrentActivity, writes every saved delegate back and puts the navigation controller back. A session that starts the real app through the host needs exactly this, but the logic is private to PhoneSession and also tied to its HOME folder handling. So I will move the snapshot and restore into a small public class of its own. PhoneSession and the new app session can each hold one and call its Restore when they are disposed. PhoneSession keeps handling HOME and deleting its folder itself.

The app also hooks into the GPS controller. GpsController.OnRequest is not static: it is a non-public instance field on GpsController.Instance. Scanning static fields alone would miss it. I could add GpsController to the list of event holders, but that still only looks at static fields. Instead I widen each saved entry to field, target and value, with a null target for statics. The GPS field then becomes one more entry whose target is the singleton, and a single SetValue call restores every entry. I look the field up by nameof(GpsController.OnRequest) so that a rename shows up at compile time. If reflection cannot resolve it as an instance field, the lookup probably returns null, so that is worth checking.

The navigation controller needs care. PhoneSession always sets its own DefaultNavigationController, so putting back whatever was there before is correct for it. The real app, however, probably creates its navigation controller only once, when it first starts. If the snapshot holds null and I restore null, the next app session in the same process would run with no controller, and screens resolve their view models through BaseNavigationController.Instance. So I restore the saved controller only when one existed. If there was none, the controller the app made stays in place.

Tests should check the following. After an app session is disposed, every delegate field on those types and the GPS OnRequest handler hold their earlier values, and CurrentActivity is null. A second app session started in the same process still has a working navigation controller. PhoneSession tests should behave exactly as before.